The sentinel and tolerance constants that decide whether a level reading is valid are spread across more than one holder. This lets checks like IsValid and the level-range helpers drift apart. All of them should read one shared definition so invalid readings are recognised the same way everywhere.

IsValid treats a float as valid only if two things hold. It must be above -1e11 and not within GalneRo.FloatFudgeFactor of GalneRo.InvalidVal. After shifting it by +9999.9, it must also not be within that tolerance of zero, which catches the -9999.9 marker. NaN fails the first comparison. LnStatConfig and SpartanRecord read the same kind of values from LDConstants, and SlmConstants itself uses GalneRo.ThirdOctaveBins. So one idea has several sources. I'm moving InvalidVal, FloatFudgeFactor, the bin counts and the time constants into SlmConstants and pointing every caller there. I'm not keeping forwarding aliases, because those would keep the split alive.

For IsValid, only the references and comments change; the logic stays as it is. Tests should pin NaN, values right around InvalidVal (-99.94f) at the 0.001f tolerance, inputs near -9999.9, and -1e11. I still need to check whether GalneRo or LDConstants has other users, and whether their values matched, before retiring them.